The IMAP message class uses the word "Bend" for the private helpers that rewrite a sticky note vNote into the Exchange-compatible format and fix up a Kerio distribution-list vCard. "Bend" is unclear to anyone reading or maintaining the code. These helpers should carry names that plainly say they convert the data. Behaviour must stay exactly the same.

Right now the constructor calls BendIfDistribList unconditionally after it builds the attachment collection. It calls BendStickyNote only when the migration source is IMAPSourceOnly or Kerio and the expected versit type is Note. BendStickyNote parses m_versit into lines with VObject.ParseLines, rewrites them to follow the Exchange ActiveSync note format, and joins the result back with "\r\n". BendIfDistribList parses the vCard lines to fix distribution lists that come from a Kerio groupware export. Both methods do real conversion work, so "Bend" says nothing about what they do. I am renaming them to ConvertStickyNote and ConvertIfDistribList, which matches their purpose, and leaving their bodies alone.

I am not rewriting or merging the methods. That would mix a behaviour change into what should be a pure naming cleanup. Both methods are private, so inside this class the only callers should be the two calls in the constructor. The rename stays inside this file, but I still need to search the project for any leftover "Bend" names in comments, logs, reflection-based tests or sibling classes. No new test is needed for the rename itself. Existing tests should still show that a Kerio sticky note and a distribution-list vCard give the same output as before.